The field-definition code in the Digital business class registering the ask table still uses the old field-manager call that takes both a .NET type and a DbType for each column. Other business classes, such as the EVALUATION and HR ones, are moving to a single common way of obtaining field metadata, and this class must follow so that all entities build their field lists the same way. The class should keep registering the same nine columns, in the same order, with the same data types and the same flag as today.

Right now `LoadFields` in this Digital class builds `FieldCollection` with nine calls to `FieldManager.CreateField`. Each call passes `TableName`, a column name (ASK_ID, EMPLOYEE_ID, ASK_NAME, ASK_CLASS_TYPE, ASK_TYPE, CONTENT_ASK, NOTE, USER_ID, CREATE_DATE), a `typeof(...)` argument, a `System.Data.DbType`, and a trailing `true`. The `typeof` argument only repeats what the DbType already says: String goes with `DbType.String`, and DateTime goes with `DbType.DateTime` for CREATE_DATE. Across the project, field lists are being switched to `FieldManager.GetFieldInfo`. The EVALUATION classes are replacing `AddNewField` with its size and flag numbers, and the HR class is replacing a different `CreateField` overload. This file is one of the places still on the old call shape.

I will switch each call to `GetFieldInfo(this.TableName, name, dbType, true)` and simply drop the redundant type argument. I am keeping the trailing `true` on purpose. The EVALUATION callers use the shorter form without a flag, but this class passed `true` explicitly before, and I don't want to assume the default does the same thing. I still need to check what that parameter means in `GetFieldInfo` and confirm its default. Keeping it explicit is the conservative choice. I am not adding column lengths or precision either, because the old calls here never supplied any.

The edge cases are small. The DbType for each column has to come across unchanged, especially `DbType.DateTime` on CREATE_DATE, since that is the only non-string field. The order of `FieldCollection` must also stay the same, because other code may rely on it. The `Base.Systems.FieldInfo` list type and the `new List<...>()` setup stay as they are. The other files in this effort change in their own way: the HR class also drops its `Base.Constants` using, and one EVALUATION class moves its id and organisation SQL helpers to new names. Those are separate edits. This file only needs the field calls changed, but if the old `CreateField` overload is being removed, any remaining callers elsewhere still need a look.

A test should call `LoadFields` on this class and check the result. It should contain exactly nine entries, with the column names in the order above. It should report `DbType.String` for the eight text columns and `DbType.DateTime` for CREATE_DATE. Whatever the `true` flag maps to on the field info should match what the old construction produced. Ideally the test also compares the new `FieldInfo` objects with ones built by the old path, if that path is still available at the time.